On the supplier voucher screen, opening the column search can crash when the voucher grid has no current cell. Also, deleting the first record while others still exist leaves the position at -1, so the form acts as if nothing is left. Both should behave sensibly: the search opens without error, and the remaining records stay navigable.

When the column search is opened from DGV_voucher, the handler sets frm.selectedRow from DGV_voucher.CurrentCell.RowIndex without checking for null. An empty grid, or one with no cell selected, has a null CurrentCell, which throws a null reference exception. I'll guard that one assignment so selectedRow is set only when a current cell exists, and otherwise keeps whatever the search form defaults to. I'm not skipping the whole search, because lblColName, dgv and col don't depend on the current cell.

In the delete path, position is decremented and txtPosition shows position + 1, and then dt is reloaded from get_last_sup_vocher_no. Deleting the record at position 0 gives position -1. The nearby comment says that state is meant to disable Edit, Delete, Print, export and Post, which is right only when no records remain. After dt is reloaded, I'll clamp position to 0 and txtPosition to "1" if position is negative and dt still has rows, and correct the comment to say "only record." The ordering matters, since the row count has to be read after the reload. Whatever code later uses position to disable buttons probably handles 0 correctly, but I still need to check that. Tests should cover three cases: deleting the first of several records lands on record 1 with the buttons enabled, deleting the only record still gives -1, and opening the search on an empty grid doesn't throw.